In PageToModelMap, the list that collects page-to-model entries has a name, optionalStuff, that says nothing about what it holds. That makes the map-building code harder to read. The list should have a name that describes its contents, and the map it produces should stay exactly the same.

The method copies the inspector-set map into a list called optionalStuff. It then walks each arRoots entry and its children. For each child it appends a PTM_Data whose PageName is PageNames[i] plus the 1-based child index and whose ModelName is the child's name. Finally it writes the list back into map. The code works, but optionalStuff suggests something optional or miscellaneous. In fact the list holds every entry, inspector-set ones first and generated ones after. I'll call it entries, which matches what the comment above it describes. This fits the other renames going in at the same time, where vague names such as t, i, tmp and list are replaced with descriptive ones.

The variable is local to this method, so nothing outside the method references it, and only its declaration, the Add call and the ToArray call need to change. Behaviour is untouched: same ordering, same 1-based naming, same reliance on PageNames having one entry per arRoot. A test would only need to confirm that map's contents and order are identical before and after.